The jelly-man basement mission scripts are hard to read because of generic local names such as firstActiveMissionByType, result, num, componentElseParent and array, and because of some needless temporaries and casts. I want them cleaned up so each local says what it holds. This should make the mission flow easier to follow and maintain, with no change to gameplay or networking behaviour.

In the jelly spawner, OnLocalPlayerEntered fetches the active WorldMissionWobblyIslandJellyManBasement into a local called firstActiveMissionByType. That name only repeats the API call and says nothing about the mission. The check later in the file stores the Physics.OverlapSphere result in a throwaway array that is used exactly once. I'm renaming the mission local to jellyManBasementMission and iterating the OverlapSphere call directly in the foreach. Neither change alters behaviour. The condition stays the same: request a jelly only when the mission exists, conveyor 0 is not delivered and the delivered dialog has played. The 1-unit DynamicObject sphere check still sets the same guard. I'm keeping renames local rather than pulling in helpers, so the logic doesn't move.

The sibling scripts get the same treatment. The parsed Guid out-vars become missionGuid or basementMissionGuid. componentElseParent becomes networkBehaviour, the dialog pick becomes dialog, and the spawn pick becomes spawnIndex. The (float) cast on UnityEngine.Time.time in the 0.5 second throttle goes away, which should be harmless as long as Time.time is already a float. Every use of each renamed local has to be updated consistently, including the SendRPC arguments and GetActiveMission calls. There is no new behaviour to test. The existing mission flow should compile and play identically, including jelly requests on entry, the exit-blocking sphere check, and key and jelly deposit throttling.